The UI test harness for the VPN client is flaky. Startup waiting assumes Load always runs twice and posts two closing log lines, so it stalls or times out whenever it runs only once. Tests write settings from the test thread while the program reads them on the UI thread. The timer snapshot includes tmrConn, which turns itself off during its own tick. A dial or recovery that is still running at teardown can spill into the next test. The harness and tests should give the same result on every run, whatever the timing.

Today `WaitStarted` counts log lines that contain "&del=" without ending in it, and it waits until there are at least two. The comment says that is because Mono raises Load twice. That is a guarantee the program never makes. When Load runs once, the count stops at one and `WaitUntil` blocks until it gives up. The opposite risk is also real: if I only wait for one line, a second Load may still be running while the test starts asserting. So I will wait for the first closing PostLogg and then sleep briefly, a second, so that a possible second run can finish. A fixed sleep is blunt, but I have nothing else to wait on, because the second run may never happen.

Settings are the second problem. The harness and the tests assign `Settings(...)` directly from the test thread, and they call `Settings.Reset()` and `Settings.Save()` there too. The program reads these values on the UI thread, from timer ticks and Load. The settings object is probably not made for concurrent access, and even if it were, a write can land in the middle of a tick. `Client` already owns `Pump`, the UI-thread dispatcher, so I will expose a shared way to run an action on it. I will also add a `Setting(name, value)` helper in the harness module that assigns through it. Reset and Save go through the same path. Every test that writes settings has to switch to the helper, including the ones that change PingTarget, InternetPingTargets, ServicePort and VpnRequestUrl in the middle of a test.

`Timers()` reports the enabled state of tmrSjekk, tmrVPNRunning and tmrConn. tmrConn disables itself while its tick runs, so the snapshot depends on when it is taken. I will replace it with tmrAutoStart and leave a comment saying why tmrConn is left out. Any test that compares the `Timers()` string will need its expected value checked against the new set of timers.

Teardown disables all five timers and disposes the extra forms in a single UI call. A dial that has already started, or a resume recovery, keeps running after that and can call rasdial or post to the service during the next test. I will split the UI work in two. After disabling the timers, and off the UI thread so the background work can finish, I will wait until `_dialLock`'s `CurrentCount` is back to 1 and `_resumeRecoveryRunning` is false. Only then will I dispose the forms. That wait must not run inside `OnUi`, because the work it waits for may itself need the UI thread.

Some assertions in the tests assume work has already finished when it is actually asynchronous. The rasdial call on autoconnect after start, and the VPN light turning red or green, should become `WaitUntil` checks. In the VPN-light test I will stop calling `VPNRunning` by hand and let the real timer make the light green. That tests the actual path instead of forcing it.

The tests should pin down four things. Startup succeeds whether Load runs once or twice. A setting changed in the middle of a test is seen by the next tick. The timer snapshot is stable. Back-to-back tests that dial do not see each other's rasdial calls.